SSHTerminalSettings is defined as a single closed class, so its members cannot be extended or organized across more than one source file. The protocol code constants in ProtocolCodes (1536 through 1543) should also stop living in this combined file. Behaviour must stay the same.

SSHTerminalSettings is declared as an ordinary class deriving from sbx200s and implementing sbx200vh. It holds the FClient and FTerminalInfo fields. Because the declaration is not partial, no other file can contribute members to it. I am making it partial so that further members can sit in a separate file while this file keeps the fields. The base list stays as it is. That matters, because a base class named in any other partial declaration has to agree with this one. I also need to check that no other partial part declares a conflicting base class or modifiers.

ProtocolCodes is a small holder of eight integer constants, Code0 through Code7, valued 1536 through 1543. I am taking it out of this file. Its values must stay identical wherever it now lives, since anything that refers to ProtocolCodes.CodeN would otherwise break or change meaning. Before removing it, I still need to confirm that it is defined somewhere else in the project. A build that compiles and resolves every ProtocolCodes reference to the same values is the main check.